The default player now starts with eight minions in the shimobe box, not four. The gacha test still expects five entries with the drawn minion at index 4, so it fails. It should check that the box holds the default eight plus exactly one drawn minion from the gacha's pool.

The test draws once, reads `FreeData` and parses the `shimobe` array. It asserts five ids and that `ids[4]` is one of 2003, 2002, 2001, 1005, 1006 or 3001. That count probably assumed a default box of four minions plus the draw. With eight default minions the box holds nine, and the new one lands at index 8, assuming the draw is still appended at the end. I'll write the expected length as 8 + 1 with a short comment, so a reader sees where nine comes from. The membership check stays the same but moves to index 8.

I considered checking only the last element or comparing against a count taken before the draw. Both would survive future changes to the default data. But they would stop pinning the default box size, which other tests now rely on. The deck-order test in another file expects 101003 among the deck, and that still needs a look to confirm it fits the enlarged default data.